The gear strengthen test stops right after the equipped item is taken off and the first slot's name goes blank. It never checks what happens when the player presses the unequip button again with nothing worn. That path should give the player clear feedback, a float message saying no equipment is worn. Right now a regression there could slip by unnoticed, so the test should cover it.

Right now the script in GearActionStrengthenTests runs the whole strengthen, star-up and refine flow on TeamFace. It closes the strengthen window and clicks Sprite_Bg_bottom_go/Button_unReloading_sp. After a two-second wait it shows Slot + "0/Label_name" and asserts the label is empty. That proves the unequip worked. But the second press, with the slot already empty, is never exercised, so the message for it has no test.

I'll extend the same script rather than write a new test. The state I need, an empty slot on TeamFace right after unequipping, is already set up at that point, and building it from scratch would mean replaying the whole scenario. I'll click Button_unReloading_sp once more and then show "UI Root/FloatText". The float text should appear right away, so I'm not adding a wait before the show, just as the earlier FloatText checks in this script have none. Then I'll add "FloatText label=\"No equipment worn\"" to the AssertShown arguments. AssertShown probably matches each expected string as a substring somewhere in the run output. The earlier FloatText messages in this script have different text, so the new assertion can only be satisfied by the second click. The other test files getting similar coverage additions don't affect this one.